The 我的合同 (My Contracts) screen is now reachable from the main menu, and under Mono it is unreliable. When the pending and signed grids fill with rows, the owner-drawn description columns can be painted before a new row's cells hold values. This can crash the screen. After a contract is signed from the pending list, its row is removed while the grid is still handling the click that opened the sign dialog, and that can fail too. The screen should load and sign contracts without errors on Mono.

Both grids on this screen owner-draw one column. For dgvSelectUn it is column 2 and for dgvSelectEd it is column 4. Their CellPainting handlers return early only when the row index is out of range or the column is not the drawn one. Then they build fonts and draw text from the cell's value. Under Mono, Rows.Add can repaint the grid before it fills in the new row's cells. The handler then reaches a cell whose e.Value is still null, and the drawing code, which assumes a value, probably throws. I will add an e.Value == null check to the early return in both handlers and leave a comment saying why. Skipping the paint is harmless: the row is painted again once its values are set.

The second problem is in the pending grid's click handling. When the sign dialog returns OK, the code removes the row at e.RowIndex right away and then calls lwSelectEdContract to refetch the signed tab. But the grid is still inside its click event and reads that row after the handler returns. Removing the row underneath it leaves the grid pointing at a row that no longer exists. I will post the removal with BeginInvoke so it runs once the click has finished. The refetch of the signed tab can stay synchronous. The delegate captures e.RowIndex, and nothing else changes the pending rows before the removal runs, so the index still refers to the right row.

A test should open the screen inside a shown Form, as the main window hosts it, and wait for a contract's row to appear, which exercises painting during Rows.Add. It should then sign from the pending grid and check that the row leaves dgvSelectUn once queued messages are pumped, and that the contract appears in dgvSelectEd.